After a skill fires, its slot's cooldown text is set but never counts down, so the slot can never be used again. Slots 2 and 3 also cast the first slot's skill instead of their own. On the teleport pad, walking off and back on makes the next E press close the menu instead of opening it. Skill slots should become ready once their cooldown ends, each slot should cast its own skill, and re-entering the pad should start with the menu closed.

In PlayerSkillKey, a slot fires only when its text parses to 0.1 or less, and firing sets the text to the skill's cooldown. Nothing ever lowers that value, so a slot is locked after its first use. Every branch also instantiates skill1, even though the component has fields skill2 through skill6. The fix I want is to count each of this player's three slot texts down by Time.deltaTime in FixedUpdate, clamped at 0. The text is already the value the ready check reads, so I would rather drive it directly than keep a separate timer that could drift out of step with it. Each branch should then instantiate its matching field. Separately, UnlockTelePort's exit handler clears isStay but leaves isOpen alone, so the toggle starts from a stale state after re-entry. Clearing isOpen there fixes that.

In the UI tests, I set keys.skill2 to the whirl prefab. After the blocked second J press, I run four seconds, which matches the "4.00" the slot shows. I then check that J logs "7" a second time, and that K spawns whirl(Clone). For the teleport pad, I re-enter, press E, and expect the scale to be Vector3.one. Then I leave again so the menu checks that follow start from the same state as before.